Each members test should start from a clean window setup. Today, opening the member screens reuses one shared MDI container across tests, so a container left closed, disposed or cluttered by an earlier test can break or skew later ones.

The Open helper calls Start.Begin, creates the shared Mdi container only if it is Nothing, and otherwise just disposes its MdiChildren. Then it shows a fresh frmMainMenu inside it and clicks through to the members menu. The container itself outlives every test. Modal.Reset is also losing its sweep that closed every open form after a test, so nothing else will tidy that window away. Reusing it means any state left on it carries over. If something outside the helper closes it, Mdi stays non-Nothing but is probably disposed, and setting it as MdiParent again would likely fail.

I'll dispose the old container whenever one exists and always build and show a new MDI form. Disposing the parent should take its children with it, so the separate child loop goes. Disposing a form that is already closed or disposed should be harmless, so the non-Nothing check is enough. A test should run several member opens in a row and check that each one reaches its form from a fresh, visible container.